In the WpfApplication1 chart setup code, the lines that give series1 and series2 their LineSeriesDefinition wrap the `new` expression in redundant parentheses. It looks odd next to the surrounding statements and makes readers wonder whether the grouping means something. Please clean up both assignments so they read as plain assignments, with chart behaviour unchanged.

Right now, series1.Definition and series2.Definition are each set to a new Telerik.Windows.Controls.Charting.LineSeriesDefinition, and the `new` expression sits inside an extra pair of parentheses. In C# those parentheses do nothing: the assignment already takes the whole object-creation expression. The only cost is readability. The nearby Add calls and the AxisX.LayoutMode assignment use no such wrapping, so the definition lines stand out for no reason.

I'll drop the parentheses on both lines and leave everything else exactly as it is. That keeps the separate LineSeriesDefinition instance per series, which the comment says each series needs to be drawn as a line, and it keeps the Inside layout mode. I'm not going to fold the repeated fully qualified names into a using directive, since that would widen the edit beyond this cleanup. Since the compiled result should be identical, no new test is needed. A quick build, plus a check that both series still render as separate lines, is enough.